The touch orbit camera only circles its target correctly when the target sits at x = 0, z = 0. Anywhere else it swings around the world origin and drifts away. It should orbit whatever it looks at, wherever that target stands in the scene.

Right now UpdatePosition in TouchOrbit writes pos.x and pos.z as sin(angle)·radius and cos(angle)·radius in world coordinates. That places the camera on a circle around the world origin, not around lookAt, and keeps y from the current position. The radius field's comment even says "ortigin". The fix is to offset those two components by lookAt.position.x and lookAt.position.z so the circle is centred on the target. I keep y untouched, as today, rather than rewriting it relative to the target's height. I assume radius is already measured from the target, though the doc comment says origin. How it is initialised still needs a look to confirm.

For the test I put the target off-origin at (10, 0, 3) and the camera at (10, 2, -2), five units away in XZ. I activate after setting lookAt and initialAngle = π/2, then step one frame. The camera should sit at (15, 2, 3) and face the normalized direction (-5, -2, 0), with no engine errors logged.